When two hazards strike the tether beam in quick succession, the beam can stay faded after its invulnerability blink ends instead of returning to its normal colour. It should always come back to the colour it had before the first hit, and play should carry on normally if the controller disconnects afterwards.

Today the blink coroutine on the LAZOR reads BlinkSprite.color when it starts and writes that value back at the end. The loop changes the sprite's alpha while it runs. So if a second hit restarts the blink mid-fade, the new run captures a half-transparent colour, and that is what gets "restored". The fix belongs in LAZOR: keep the colour from the first hit in a nullable field, use it if a blink is already in progress, and clear it once the colour is restored. I prefer this to cancelling and restarting with a fresh capture, because any fresh capture during a fade is already wrong.

In this test I record the beam colour before spawning a rock and, close beside it, a mine. After the invulnerability window I check the colour matches exactly, alongside the collider, turret and vibration checks. Then I disconnect the pad, spawn another rock and step. I expect the ship's Hp to be 6, which pins that a hit with no pad attached still lands and probably doesn't trip over the missing controller.